In the game limit engine, the result of DayState.ForDate is held in a variable with the vague name entry, which is easy to confuse with catalog entries. Give it a name that says it is today's state, so the limit logic reads clearly. Behaviour must not change.

In GameLimitEngine, the code takes today's date from now and fetches that day's record with DayState.ForDate(state, today). It stores the result in a local called entry. The only later use is to read GameUsedSeconds, which GetGameUsedSeconds uses to work out usedForGame for the given gameId. "entry" says nothing about what the value is. Nearby code has other kinds of entries too, such as the GameEntry records in GameCatalog, so a reader has to stop and check what this one is. Calling it todayState ties it to today and to DayState. It also matches the cleanup I am doing elsewhere, such as renaming locked to untilLock in ScheduleEngine and manifest to exe in GameMatcher.

This is a rename of a local variable only. Both places it appears need to change together: the declaration and the GameUsedSeconds read. Nothing outside the method can see the name, so no callers or signatures change. The compiler will catch any use I miss. Existing tests of the game limit decisions should pass unchanged. If none cover how used seconds are subtracted from the limit, that path is still worth having a test for.